Views are only told that a level is in play on some routes into a level. Entering from the level menu or a challenge can leave them unaware, so their start-of-level setup is skipped. Every route (next level, first puzzle, level menu, challenge) should notify them exactly once.

Right now START_LEVEL_COMMAND is dispatched by StartLevelCommand and by the first-puzzle command, before each one goes on to its next step. Other routes reach GridMediator's HandleAnimateGridIn without it, so those views never hear that a level started. I could add the dispatch to every remaining entry command. But every route already funnels through HandleAnimateGridIn, so dispatching there once, right after StopAllCoroutines and before the grid animates in, covers all of them and can't drift when a new route is added. I remove the existing dispatches from both commands so nothing fires twice, and I update the StartLevelCommand summary to say GridMediator now sends it.

A test should check that each entry route dispatches START_LEVEL_COMMAND exactly once, and before the grid animation starts. Views reacting on more routes will probably touch SoundsManagerView.detectiveMessages. So the test host should fill string arrays with named elements and give that array one entry.